The development-build helper in the game tests decides which recordings a run made by comparing the recordings folder before and after. The localization generator test writes its CSV and JSON files into the real streaming assets folder. When other tests write to the same places, whether in parallel or left over from an earlier run, these tests can pick the wrong recording, fail on an unexpected file count, or delete files that belong to something else. Each test should touch only what its own run produced, so the tests stay reliable when they run together.

Today `Development` lists the recordings folder before the body runs. After `Application.Quit()` it deletes every file that was not in that first listing, unless `keep` is set. The replay test does its own version of the same thing: it lists the folder, runs, then takes `Except(before).Single()` as its recording. Both assume nothing else writes to the recordings folder during the run. If another test saves a recording in that window, `Single()` throws. Worse, the cleanup in `Development` deletes the other test's file, and that test then fails for no reason of its own.

The recorder names its file after the scene and the second it saves in, so I can work out the name instead of guessing it from the folder. Just before quitting, I read the active scene's name and the current time. Right after `Application.Quit()` returns, I take the time again. The save can land on either second, so I build both candidate names, `scene___yyyy-MM-dd HH-mm-ss` with a `.json` extension, and keep the first one that exists. I still need to confirm that the recorder formats its names exactly this way and uses UTC. If its clock or format differs, the lookup never matches and the helper quietly answers null. `Development` then returns that name, or null when no recording was saved. It deletes only that one file when `keep` is false. A run that saved nothing deletes nothing.

Making `Development` return the name is better than leaving each caller to diff the folder again. The replay test then simply asserts the name is not null, passes it straight to `RecordedGameplaySession.FromName` and to the replay run, and deletes only `Recordings/<name>.json` at the end. It no longer needs `Path.GetFileNameWithoutExtension`. Two edge cases remain. If two runs save the same scene in the same second, they would collide on a name. That is a limit of the recorder's naming, not something this helper can fix. The second `Development` call, the replay, still discards whatever its own run records, because `keep` defaults to false.

The localization test writes `GeneratorTest.csv` into `Application.streamingAssetsPath/LOCALIZATION_FILES` and reads the generated `*_GeneratorTest.json` files from the streaming assets root. Its cleanup deletes file by file. That shares a real project folder with everything else. Even when it passes, it also leaves a `LOCALIZATION_FILES` folder that may not have existed before. Instead, I give the test its own folder under the temp path, named with a fresh GUID, and create `LOCALIZATION_FILES` inside it. I point the engine at that folder through an environment variable for the streaming assets path, which is the same pattern `Development` already uses for `UNITY_DEVELOPMENT_BUILD`. In `finally`, I clear the variable and delete the whole folder recursively, so no per-language cleanup is needed. This depends on the engine-side `Application.streamingAssetsPath` honouring that variable, so that part has to be in place alongside this.

Other tests in the suite are moving the same way, toward isolating shared state. `CauseEffectTests` now restores the audio provider after each test. The boss tests let a test arrange the scene before the fight instead of seeding the random generator globally. So this fits the direction of the suite. I leave the tests' bodies and assertions alone apart from the paths and how the replay test gets its recording.

The tests should pin down the following. A recording made in a development run can be found by its computed name and replays to the same position and story step. The helper removes only its own recording. The generator, working entirely inside the test's private streaming folder, writes each language's JSON, for example German's `Tür`, and the localization manager loads those values.